The M-Bus search misbehaves in three ways. It picks the serial number and baud rate column names from the current language setting. A meter table built or loaded in the other language therefore fails to find its "Seri No"/"Serial No" or "Baud Hızı"/"Baud Rate" columns. When the port fails to open, the status label is written directly from the background search thread. After a port or query error, the final results summary still appears on top of the error message. The search should read whichever columns the table actually has, update the UI safely, and show only the error when the search fails.

Today serialColumnName and baudColumnName come from Settings.Default.language, while primaryColumnName is already probed with dt.Columns.Contains on both spellings. If the user switches language after the table was built, or loads a file saved in the other language, row[baudColumnName] or the serial lookup points at a column that does not exist. Probing dt for "Seri No" and "Baud Hızı" and falling back to the English names makes the serial and baud lookups work like the primary address lookup. I am making the same substitution in the sibling search and read handlers so all of them agree.

In the port-open failure branch, the worker sets lblStatus.Text directly and then also reports the same text and a MessageBox through progress. That direct assignment runs on a pool thread, which WinForms does not allow. I could simply drop it, because the progress report sets the same text. I would rather marshal it with Invoke, though, so the label is set before the worker moves on, and it matches how the other handlers now do their grid lookups through Invoke. Invoke blocks the worker until the UI thread runs the lambda. That should be fine here because the UI thread is awaiting the task, not blocked on it, but it is worth keeping in mind.

The summary issue comes from the final block. When the first check does not hold, the else branch always builds the NİHAİ SONUÇ ÖZETİ summary. That includes runs where the worker already queued "PORT BAĞLANTI HATASI" or the "M-Bus Sorgulama Hatası" warning. I am adding a local flag, aramaHatasi. The worker sets it in the OpenPort failure branch and in the seriEx catch, and the summary runs only when the flag is false. The flag is written on the pool thread and read after the awaited work finishes, so the await gives the ordering I need. Because the Progress callbacks are posted, the error box may still appear after the final block runs. The flag only stops the competing summary. It does not reorder the boxes.

A test should load a table whose columns use the other language's names and confirm the search reads the serial number and baud rate from it. A second test should force OpenPort to fail and check two things: the status label is set without a cross-thread exception, and only the port error is shown, with no summary. A third test should throw inside the query and check that only the warning appears.